The Android data-access code in ForensicMobile carries needless noise: temporaries that are assigned and then immediately returned. Across the shared project there is also an empty finally block, a dead null assignment and a redundant cast. This cleanup should make the code easier to read without changing behavior.

In this file the connection getter builds the documents path, creates a SQLiteConnection into a local con, and returns con. The user-data getter runs a LINQ query over database.Table<UserData>() ordered by Id descending, calls First(), stores the result in result, and returns it, all inside a try whose catch handles any failure. Neither local adds anything. I fold each one into a direct return. The try/catch stays where it is. An empty table still makes First() throw, and that throw still lands in the same catch, so that path behaves the same.

The same pattern is being cleaned up elsewhere: a File.Exists temporary, an empty finally block, a `list = null` with no effect, and an `(object)` cast on the BeginGetResponse state argument. None of these should change what the app does. The existing tests and a manual check are enough: the latest user record loads, and the empty-table path still reaches the catch.